The Outlook calendar timeline settings file needs tidying. Its using directives repeat the same namespaces several times, and the property getters for OutlookCalendars and UseCategories use a throwaway local named "r" that says nothing. The file should read cleanly, with each namespace imported once and meaningful local names, and behaviour must not change. The rest of the plugin is getting the same readability pass.

At the top of the file, Finkit.ManicTime.Plugins.Timelines, System and System.Collections.Generic are each imported more than once, and Finkit.ManicTime.Plugins appears alongside them. I keep one of each and drop the repeats. That changes no resolution, only noise. In the OutlookCalendars getter, GetPropertyValueOrDefault returns the stored list. If it is null, a new empty list is assigned through the setter, which stores that same instance in Properties, and then it is returned. So callers can edit the returned list and the changes persist. The UseCategories getter reads a nullable bool, writes false back when it is missing, and returns GetValueOrDefault.

Both getters name their local "r". I rename it to outlookCalendars and useCategories, matching the property names in camel case. I keep the control flow exactly as it is, including the write-back side effects, because the comments promise them. That rules out collapsing the getters into a null-coalescing expression that might drop the store. A test should pin down three things. A fresh timeline returns an empty list that is the same instance on a second read, and additions to it persist. UseCategories reads false and leaves the property present in Properties. A stored true still reads true.